Sprite-based limbs of a character can only be shown or hidden. There is no way to fade them in or out over time. We want a character's sprite limbs to fade smoothly to transparent or back to fully opaque over a given duration. Calling again mid-fade should take over cleanly from the current alpha rather than snapping or fighting the earlier fade. This matters for appearing and disappearing effects, which look abrupt today.

AppearanceLimbsSprites only overrides fetch, which collects every SpriteRenderer under the pivot, including inactive ones, into the candidates the base class keeps. Nothing animates their color. I'll add two public entry points, one to fade transparent and one to fade opaque, both taking a duration. They share a private fade that cancels any running fade through a stored CancellationTokenSource and starts a new UniTask. I'm using UniTask rather than a coroutine because this class is a plain object with no MonoBehaviour of its own to start one on, and the project already uses Cysharp.Threading.Tasks.

The task snapshots each sprite's current alpha at start, so a fade that interrupts another continues from wherever the sprites are. Each frame it yields with the token, suppressing the cancellation exception so a cancelled fade just returns. It then advances time by Time.deltaTime and lerps every alpha toward the target. A duration of zero or less jumps straight to the target after one yield. A sprite destroyed mid-fade is skipped, and only alpha changes, so tint is kept. A test should pin down three things: the final alpha equals the target, a second call mid-fade starts from the partial alpha and leaves nothing fighting it, and a zero duration completes.